When a character is saved at the end of character creation, the face and hair are stored as their position in the selection list rather than as their master id. Reloading the character can then show the wrong face or hairstyle, and the error differs between male and female lists. Saved characters should keep the face and hair the player picked.

This screen's per-frame update and teardown should also use the current APIs of its command container and UI animation group.

During creation, `_currentAvatarData` holds `faceId` and `hairId` as indices into the gender-specific lists on `_characterCreateResources` (`maleFaces`/`femaleFaces`, `maleHairs`/`femaleHairs`). The save path copies the avatar into `charaData.saveHumanAvatar` with `CharacterCreateUtil.CopyAvatarData`, passing those indices through unchanged. Anything that reads the saved avatar probably expects master ids, so it resolves the wrong entry. I'll pick the face and hair lists based on `gender == GenderType.Male`, replace each index with the `id` of the entry at that index, and assign `_currentAvatarData` to `saveHumanAvatar` directly instead of copying it. I'm converting only at save time, not switching the whole editor to ids, because the UI selects by list position. I'll add a comment saying so. This rewrites `_currentAvatarData` in place, so I need to check that nothing on this screen uses it as indices after saving. The lookup also assumes the index is within the gender's list.

`Update` calls `_commandContainer.Update` and `_uiAnimationGroup.Update` with `Time.deltaTime`, and `Release` calls `_commandContainer.Clear()`. I'll move these to the parameterless `Update()` and `RemoveAll()`, and check those types to confirm they track time themselves.

A test should save at a non-zero index for each gender and assert the stored `faceId` and `hairId` equal the matching entries' `id`.